The comments in the plan template upload method number its stages ("Step 1", "Step 2", "step 3", and so on), and the capitalisation is inconsistent. These numbers need manual upkeep and will go wrong as soon as a stage is added, dropped or reordered. The comments should still describe each stage, just without the numbering, and the method's behaviour must stay exactly the same.

The upload method serializes the plan template to JSON with `JsonConvert` and `IgnoreNullSettings`. It then gets the authenticated user from `AuthHelper`, builds a POST request to the user's plan_templates endpoint and sends it. A non-success status makes it read the content and throw, and otherwise it extracts the action id. Each stage has a comment prefixed with a step number, written "Step" in some places and "step" in others. There also looks to be an unnumbered comment around the content-setting line between steps 3 and 4, so the numbering already fails to match the code's actual structure. Hard-coded ordinals are fragile: anyone inserting a stage has to renumber every later comment.

I'll remove only the "Step N:" prefixes and keep the descriptive text, because the descriptions still help a reader scan the method. Renumbering or making the capitalisation consistent would leave the same maintenance problem in place. Nothing executable changes, so no test needs to change. Existing tests of the upload path should pass unchanged. It's still worth checking whether other methods in this class use the same numbered style, so the file ends up consistent.